After a DK Premium purchase, the window tells the current player about the new boost right away, without waiting for the server. The cooldown it passes must match the signed millisecond type the player's boost-data method now expects. Otherwise the trusted local update breaks or reports the wrong cooldown.

When the purchase goes through, GetDKPremiumWindow calls GameManager.CurrentPlayer.BoostDataChanged with the boost id and an absolute expiry, which is duration_hours times 3600000 plus SyncClock.Current, cast to ulong. It also passes a cooldown of cooldown_hours times 3600000, also cast to ulong. The cooldown is a span of time, not a point on the clock. BoostDataChanged's cooldown parameter is probably moving to a signed long alongside other boost work, so this call has to change with it. I still need to confirm that signature and its other callers.

The fix is only to cast the cooldown product to long. The expiry stays ulong, because it is still an absolute time built on SyncClock.Current. I am not adding an explicit conversion helper, since the existing cast already makes clear the value is in milliseconds. I should check what numeric type cooldown_hours has, so I know how the multiplication by 3600000u behaves before the cast. A test should buy DK Premium and check that the player's boost shows the right id, an expiry of the duration in milliseconds past the current sync time, and a cooldown of cooldown_hours in milliseconds.